The list that records where the merged document is cut into parts is named as if it held part lengths. It actually holds, for each part after the first, the 1-based merged page where that part starts. Anyone reading the split code or the page-to-part mapping has to check the comments to find out what the numbers mean, which invites off-by-one mistakes. A few local variables near it are also named vaguely or misleadingly. I want names that say what these values are, with split and mapping behaviour staying exactly as it is.

SplitFile builds the field _splitLengths. When a part reaches FILE_LIMIT it adds pageNum, and on the other path it adds pageNum + 1, so every entry is the 1-based merged page that begins a new part. WhichPart then subtracts 1 from each entry to compare against a 0-based page, and the run-log line reports Count + 1 segments. No entry is ever a length. The summary above the field already says it holds the starting page of each part after the first, so the name contradicts its own documentation. Someone who trusts the name would try to sum the entries or treat them as offsets, and the mapping would go wrong.

The fix is to rename the field to _partStartPages. The other choice would be to make the data match the name by storing real lengths. That would mean rewriting the arithmetic in WhichPart and checking UpdateFileRefsAfterSplit and every other reader, all to fit a name that nobody needs. The start-page form suits WhichPart well, because it can find a page's part by walking forward to the last start at or before it. So I keep the data and change the name.

Behaviour must stay the same, so the work is purely mechanical. The declaration, the initialisation in SplitFile, both Add calls, all the reads in WhichPart, and the Count checks around the log message all take the new name. The doc comments on UpdateFileRefsAfterSplit, SplitFile and WhichPart name the field in prose, and so does the worked example inside the SplitFile loop. Those must change too, or they will point at something that no longer exists. I am rewrapping the WhichPart summary after the longer name, and I am leaving the example with {41, 90} untouched.

The compiler will catch every C# reference, but not the ones it cannot see. The WhichPart test sets the field through reflection by its string name, and if the old string stays there GetField returns null and SetValue fails. So that string has to change in the same step. I also need to search the project for the old name in any other strings, comments or serialised settings before I consider this done.

While I am in this file I am also fixing two local names that read badly. In CloseTab, the loop variable tn becomes tabPage. In treeBookmarks_DragDrop, formCoordinates becomes dropPoint, because the value comes from PointToClient on the tree and is in tree-client coordinates, not form coordinates. Neither rename changes behaviour. In the packaging viewer, which probably has the same naming problems, a SaveFileDialog variable called ofd becomes sfd and the placeholder root bookmark becomes rootBookmark instead of firstBookMark. These belong to the same tidy-up and carry no logic changes.

The existing test is the right guard. It pins WhichPart against {41, 90} for pages 0, 10, 40, 50, 89 and 95. Those cover a page before the first split, the page right at the first boundary, a page in the middle part, the page right at the second boundary, and a page past the last split. The test also checks the part file names that follow from each result. It should pass unchanged once the reflection string is updated. If it still fails after that, the rename has touched logic, and that must not happen.